The generated message classes in the AppMsg namespace, CredentialLookupResp among them, build their class and field metadata by calling the Cdef and Fdef constructors with named arguments. The argument labels differ from one class to the next, so they cannot all match the parameter names the metadata types actually declare, and those classes fail to compile or break whenever a parameter is renamed. I want every one of these classes to compile against the shared metadata types regardless of parameter naming, without changing any name, namespace, id, type or flag they report.

CredentialLookupResp builds its metadata in three places. getClassDef returns a Cdef carrying "CredentialLookupResp", "AppMsg" and 508486721. getFieldDef dispatches on the field id and returns an Fdef for each of its five fields. getAllFields appends the same five Fdefs after the base-class list. Every one of these calls uses named arguments: className, nsName and classId for Cdef, and fieldName, fieldType, fieldId, islist and isOrdered for Fdef.

The trouble is that the labels vary across the generated classes. CredentialLookupReq uses the same labels as this class. CassandraSubclientProps uses xmlTag, xmlNamespace and classNumber for Cdef, plus isRepeated on Fdef. CloudConnectorSubclientProp uses namespaceName for Cdef and name, primitiveType, built and repeated for Fdef. CVAS_AmazonTargetDetails uses namespace_msg_ext, fingerPrint, messageId, isList_msg_ext and required. They all point at the same Cdef and Fdef types, so most of these labels probably do not match the declared parameter names. In C# a mismatched argument name is a compile error, not a warning. The labels encode nothing the position does not already carry, so they are a liability.

I could settle on one naming scheme, match it to the real constructor signatures, and rewrite every class to use it. But that keeps every generated file coupled to parameter names that nobody treats as part of the contract, and the next rename would break things again. Passing the values positionally depends only on the parameter order. Every variant already agrees on that order: name, namespace and id for Cdef; name, primitive type, id, then the list flag and the second flag for Fdef. So I am converting every call to positional form and leaving the values exactly as they are. That includes the (uint)fieldId cast in getFieldDef and the literal ids in getAllFields.

The main edge case is the two boolean flags, because positional arguments can be swapped without anyone noticing. In this class both flags are false for all five fields, so their order changes nothing here. Elsewhere it does matter. Cassandra's contentList and CVAS's regionSpecificDetails pass true, and both put it in the fourth position, the list slot, which agrees with how those fields are described. Cassandra also passes only three arguments for non-repeated fields, which implies the trailing parameters are optional. That still works positionally. I should still check the actual Fdef signature to confirm that the fourth parameter is the list flag and that CloudConnector's built/repeated labelling does not mean something different.

The same rewrite has to reach every generated class that calls Cdef or Fdef with named arguments, including CredentialLookupReq and the others above. It probably also reaches more that I should search for. Whatever produces these classes should emit positional arguments from now on, or the problem will come back.

A test should confirm that the assembly compiles. It should also check that, for CredentialLookupResp, getClassDef still returns the same name, namespace and id 508486721. getFieldDef should map each of 5022633, 10268693, 12053727, 6447307 and 16563621 to the same field name and primitive type as before, with both flags false. getAllFields should keep the base fields first, followed by warningCode, errorMessage, errorCode, warningMessage and credentialInfo in that order. A similar check on a repeated field, such as contentList, would confirm that the list flag lands in the right slot.